IntByteLaneAdapter keeps a byte buffer that only ever grows. When it is bound first to a wide row and later to a narrower one, moving pixels between the byte buffer and the bound int array still works from the whole buffer. The copy then runs past the pixels the current row actually has, which can write into parts of the int array it should not touch or read beyond its bounds. Both transfer directions should handle exactly the pixels of the current width, whatever the buffer's size left over from earlier binds.

Right now Bind grows m_npPixelBuffer only when m_iPixelDataSize * width is larger than its current length, and otherwise keeps the existing array. The two transfer methods then take their counts from m_npPixelBuffer.Length. The plain path copies that many bytes. The converter path passes Length / m_iPixelDataSize as the pixel count to MapBytesToInts or InverseMapBytesToInts. The comment in Bind even admits that Commit and Fetch may touch more entries than the width needs. After a wide bind followed by a narrow one, the loops go past the narrow row's end in the int array. That is either an index-out-of-range error or silent damage to neighbouring data, depending on how much room the array has after the offset.

The fix is to remember the width passed to Bind in a new field and derive every count from it: m_iPixelDataSize * width bytes on the plain path and width pixels on the converter path. I could also resize the buffer exactly on every bind, but that would allocate on each narrower row and lose the point of a buffer that only grows. Keeping the buffer and tracking the logical width is cheaper and keeps the allocation logic as it is. I'll rewrite the comment to match what the code now does.

Edge cases: width zero now copies nothing, where before it used the whole old buffer. The first bind behaves as before, because the buffer is then sized exactly. A test should bind a wide row, then a narrow row with an int array that has sentinel values just past the narrow width. It should run both directions, with and without a ChannelMapper, and check that the sentinels are unchanged and no exception is thrown.